Two extracters placed at different spots can end up sharing one save file, because their truncated coordinates run together into the same key. For example, (1,23,4) and (12,3,4) collide. Each extracter should keep its own generating item across save and reload.

Right now `keyCode` is "EXTR_" followed by the truncated x, y and z, concatenated with no separator. Digit runs can merge, so (1,23,4) and (12,3,4) both become "EXTR_1234". Negative coordinates collide the same way: (1,-3,12) and (1,-31,2) both give "EXTR_1-312". Two such extracters read and write the same file under `Application.persistentDataPath + "/Extracters"`, so setting one overwrites the other's `itemGenerating`. I'm putting an underscore between the components. An underscore can't appear inside an integer's string form, so the split is always unambiguous, and the key stays readable. Coordinates that truncate to the same ints will still share a key, but that is a separate matter.

The downside is that saves written under the old unseparated key won't be found after this. Whether existing data needs migrating still needs a look. The test should place extracters at (1,-3,12) and (1,-31,2) and set an item on the first. After reloading, it should check that the first keeps the item, the second stays "empty", and the original extracter still has "stone".